The mission-selection form opens its database connections by passing a read-mode value from EnumModeSql as the integer connection argument to OuvrirBaseSqlServerADO and OpenConnectionSQLWithSqlConnection. That value is probably not the kind of value the parameter is read as: a connection type that says whether a trusted connection or a user id is used. Mission lookups, the entity combo and the current-collaborator lookup should open with the intended connection type, the way the other forms in BillingDAO.Forms do, so the lookups connect correctly rather than depending on whatever the read-mode integer happens to map to.

Today this form opens connections in four places with (int)EnumModeSql.READ. Three are OuvrirBaseSqlServerADO calls against EnumBaseOpened.BaseGI: the shared read connection before LoadOneCtrlDbcSelMissionFrm, the branch guarded by bRechDatasOnSqlArg, and the individual-report collaborator lookup that fills strColCollabo. The fourth is OpenConnectionSQLWithSqlConnection feeding clsForDataComboEntiteSelMis.LoadDatas. The int parameter is probably meant to carry a connection type, and the other forms are being aligned to EnumTypeConnectionSql.TrustedConnectionOrUserId. One of them, the collaborator-alerts form, currently passes EnumTypeApplication.TbaApplic. That is a third unrelated enum in the same slot. So the cause is probably mismatched enums that the int cast hides from the compiler, not a wrong mode being chosen on purpose.

I am replacing the argument with (int)EnumTypeConnectionSql.TrustedConnectionOrUserId at each call site and leaving the signatures alone. A strongly typed parameter would catch this at compile time, and the code practically invites that. But it would ripple through every caller in the project, so I keep the change to the argument value for now. What I must not disturb is the open and close bracketing. The comment warns that LoadOneCtrlDbcSelMissionFrm relies on the connection being open, so all six lookups have to stay between the open and the matching close.

The other callers still need a look to confirm they agree. I also need to check that nothing inside LibraryBdd still interprets the argument as a read/write mode, because if it does, this change shifts behaviour in a way I have not accounted for. A test should open this form with bRechDatasOnSqlArg both true and false, and for an individual report. It should confirm that the mission combos, the entity combo and the collaborator record load, and that each connection is closed afterwards.